The test session helper can click and press keys, but it cannot press, drag and release the mouse. Because of that, the drag behaviour of the AJUSTAR cut handles cannot be covered by tests. I want the test session to be able to perform a press-drag-release from one screen point to another, the way a real user drags.

Right now `Sessao` offers clicks by text or by coordinates, plus key taps. Each of these moves the mouse through `Anfitriao.Entrada`, advances frames with `Motor.Quadro`/`Quadros`, and then releases. The new save tests need to grab the "]" handle and pull it 300 px to the left, so I need a drag helper. The handle code only counts a drag after the pointer has crossed a threshold while the button is held (`PassouDoLimiar`, `Entrada.Segurando`). Teleporting the mouse once would not reliably exercise that path, so I interpolate the movement in 10 steps with one frame per step.

I hover first and give it a frame, press, and give it another frame so the press is registered at the start point. Then I move in steps and release, followed by 3 frames so the release is processed, which matches what `Clicar` does. The command-driven runner needs the same "arrastar" command. A test should check that the cut duration shown changes after the drag.